With snapping enabled, the scale gizmo can set an object's scale to zero when the mouse is dragged close to the pivot. This happens in uniform, plane and single-axis scaling alike. A zero scale collapses the object and can make it impossible to select or scale back. Snapped scaling should never go below the minimum factor that unsnapped scaling already respects.

In ScaleTool each drag mode computes a factor and clamps it with Mathf.Max(0.01f, …), so unsnapped scaling never drops below 0.01. When _snap is set, the factor is then rounded to the nearest tenth with Mathf.Round(factor * 10f) / 10f, and that runs after the clamp. Any factor under 0.05 rounds down to 0, which throws away the lower bound. The result is applied to every target, so the selection collapses.

I'll reapply the same 0.01 floor to the snapped value. I need to do it in all three places: the camera-plane uniform branch, the plane branch that uses ray.GetPoint(t), and the axis branch with factorAxis. Moving the clamp to after the snap instead would also work, but then the unsnapped path would have no floor of its own. Keeping both clamps is the smallest change that is clearly correct. The snapped result can then only be 0.01 or a multiple of 0.1. A test should drag close to the pivot with snapping on in each mode and check that the factor is 0.01, never 0.